In a graph, multiplying a vector by a plain integer literal fails to bind, because the vector type defines multiplication only with a float. For example, Multiply(Vector3, 2) does not work. Mixed-number operations like this should just work, so that graphs do not need explicit float literals or conversions.

Today the binary operator node calls Expression.MakeBinary with the two operand expressions as they are. When that throws InvalidOperationException, the only other path is for Equal or NotEqual on identical types, which falls back to object.Equals. Otherwise binding fails. Vector3 defines multiply with a float, and the int literal 2 has no implicit conversion that the expression factory will apply for a user-defined operator, so binding fails. Inside that catch I want to try widening first float, then double. Any numeric operand ranked below the target type, by TypeBinding.NumericRank, gets wrapped in Expression.Convert, and I retry MakeBinary. I try float before double so the narrowest match wins.

Non-numeric operands have a rank below zero and are left alone. I skip a retry when neither operand changed, and I swallow failures so the equality fallback still runs. A test should multiply an added Vector3 by an int 2 and expect (4,4,6).